In the extra-magazine branch of BuffFactory, the local variables are spelled "exMaz…" (exMazLv, exMazData). That reads like a typo for "magazine" and makes the code harder to search and understand. The names should read clearly as magazine-related, and behaviour must stay the same.

In the HeroBuffTypes.eExMagazine case, the code reads the player's level for the GameEnums.eAbilUseItemExMagzine item from savedData. It then fetches the matching ItemLvExMagazine data and, if that data exists, builds a BuffMagazine from its rate. It also logs a "BoostUseAmmo" event with the stage ID and the level. The locals holding the level and the data are called exMazLv and exMazData, and "Maz" looks like a slip for "Mag". I'm renaming them to exMagLv and exMagData, and updating every use inside this case: the GetItemLvData level argument, the null check, the BuffMagazine constructor argument and the LogEvent level argument.

I'm leaving the enum member eAbilUseItemExMagzine alone even though it is also misspelled. It is declared elsewhere and probably used in other files or saved data, so renaming it is a separate, riskier change. The renamed locals are scoped to the enclosing switch block, so nothing outside it can depend on them. Behaviour doesn't change, so the only real check is that the project compiles and that the magazine buff and its analytics event still fire with the same rate and level.